The canvas view code in SimEditor has a using block full of namespaces it no longer uses: commands and behaviors, boundary conditions, converters, file operations, the unstable commands area and Infragistics collections. The service code is being split into smaller pieces, and this view should not look tied to those areas. Trim the imports to what the file really uses, with no change in behaviour.

Right now this view file in SimCentral.Client.SimEditor.View imports a long list of namespaces. Ixvoto.Utilities.ViewModel.Commands and its Behaviors, the ViewModel.Service sub-namespaces (BoundaryConditions, CommandViewModels, Commands, Converters, FileOperations, Commands.Unstable), SimCentral.Client.UserExperience.Interfaces and Infragistics.Collections all look like leftovers. The drag-drop and monitoring pieces are moving behind their own small interfaces, and the context-menu and print pieces into their own files, so this view should import only what it still touches. The same pruning is happening elsewhere, for example a drag-drop file dropping its WidgetManager import. I'm removing only using directives and adding none, so the file keeps everything it still needs: Infragistics.Windows.Controls, Ixvoto.Utilities.View, the Service root, Syncfusion and the aliases for DataTemplate and Image.

The risk is a type that still resolves through one of these namespaces, such as an extension method or a converter named in code. The compiler will catch it. If it does, I'll add back the single import it needs and keep the rest pruned. Nothing runs differently, so there is nothing new to test. A clean build, plus the existing canvas tests passing, is enough to confirm it.